In the month-calendar control's setup and data-refresh code, two local names mislead readers. The keyword list for the "First day of week" property sits in a variable named just `a`. In `NotifyNewData`, the boolean that carries the "Show 'today'" and week-number settings is called `monthFirst`, which suggests a date-ordering option that has nothing to do with either setting. A comment even has to explain the mismatch. I want both names to say what they hold. Behaviour must not change: the same defaults, the same fallback values and the same calendar properties.

Right now the start-of-week property gets its keywords from a local array called `a`. The array lists the seven day names from Sunday to Saturday. That order matters, because the comment just above it says the element index maps onto the weekday, with 0 for Sunday. In `NotifyNewData`, a single `bool monthFirst` receives the output of `Variant.ToBool`, first for `m_AppearanceShowToday` and later for `m_AppearanceShowWeekNumbers`. If the value can't be read, it falls back to true for ShowToday and false for ShowWeekNumbers. The result is then assigned to `m_MonthCalendar.ShowToday` or `ShowWeekNumbers`. The name `monthFirst` has nothing to do with either flag. Anyone reading it would look for month/day ordering logic, and the comment's first clause exists to correct that impression.

I'll rename `a` to `weekdays` and `monthFirst` to `showFlag`. I'll also change the comment so it names the new variable. One option is to split the shared boolean into two locals, one per flag, like the existing `showTodayCircle`. But keeping one reused local is the smaller, purely mechanical edit. A generic name like `showFlag` fits both uses honestly, so there is no need to restructure. The keyword order and the `SetDefault("Sunday")` call stay as they are, so the index-to-weekday mapping is unaffected.

Both renamed variables are method locals, so nothing outside these two methods can refer to them. I still need to check the rest of `NotifyNewData` for any other use of `monthFirst` beyond the two blocks I'm editing, because a missed one would fail to compile. A test should pin down the existing behaviour. An unreadable ShowToday value still yields true, an unreadable week-numbers value still yields false, and the start-of-week keywords still run Sunday through Saturday with Sunday as the default.